Several enums in the generated web service contract have extra hand-added alias members that share a value with a real member: Work for Attendence, Beraknad_arbetstid for AccountingPeriodBorder, and Absent for Absence. Because two names map to one value, the name a value is shown or logged under is unclear. Each value should have exactly one name, the one the service uses on the wire, and callers should use that name.

Today each alias carries XmlIgnoreAttribute and is assigned the value of an existing member. Two have remarks that tie them to the on-call rule (104) and the border rule (092). Absent sits at the end of the enum with explicit numbers and points at Absence. An enum value with two names is a problem: Enum.ToString or Enum.GetName can probably return either name, a switch cannot list both, and XmlSerializer has to deal with a second ignored member that has the same value. Keeping the aliases and adding comments would not fix any of this. Converting through some mapping layer only adds indirection. Removing the aliases leaves a plain one-to-one match with the XmlEnum names.

When the aliases go, every use has to move to the real name. The inquiry view model sets StandardType to ScheduleStandardIntervalType.Absent, and that becomes Absence. The rule code for 104 and 092 probably uses Work and Beraknad_arbetstid, so it still needs a search and an update. A test should round-trip each affected value through XmlSerializer. It should also check that ToString gives Attendence, AccountingPeriodBorder and Absence.